The formula-comparison test checks the "a bare column means more than 0" rule against column B, which the other comparison assertions also use. That rule should get its own column and value, so the check stands on its own and covers a further column index.

ParseFormulaComparisons builds a one-row DataTable with columns A, B and C holding "Meter", "5" and "Broken seal". It then runs formulas against that row. Column index 1, which holds "5", is used by the greater-than and less-than assertions, and also by the bare "1;Positive" case that documents "a column without an operator means the column is more than 0". Because the bare-column case shares its column and value with the operator cases, it only shows the rule through a value the other checks already lean on. It also never reaches an index past 2.

I plan to add a fourth column D holding "2" and point the bare-column assertion at index 3. Changing the value in B would disturb the existing comparisons, so a new column is the better route. The row still has to satisfy every other assertion: the ones on columns 0, 1 and 2 keep their values, so their expected results stay the same. The test should pin down that a bare index reads its own column's positive value and returns "Positive". Whether ParseFormula itself needs any change for this probably still needs a look.